Parameter names in the implicit conversions to java.io.Serializable are cryptic: single letters like f, r and o, or placeholders like __obj and p0/p1. Readers and IDE tooltips get no hint of what is passed. Each parameter should instead carry a name saying what it holds.

In OneTimeUse, the implicit operator to global::java.io.Serializable takes its argument as f and passes it to global::java.io.Serializable.Cast. Nothing is wrong with the behaviour. The name simply tells nothing, and the same goes for similar operators and serialization members across the SAML assertion, metadata and protocol classes and the insurability types. I'll rename the parameter to oneTimeUse, a camel-cased form of the type name. That follows the pattern I'm using for the sibling classes, such as idpssoDescriptor and requestAbstractType. The GetObjectData overloads and serialization constructors get info and context, the names the protected GetObjectData already uses in KeyDescriptor and LocalizedNameType, rather than p0/p1 or arg0/arg1.

C# does not allow named arguments on operator calls, so renaming an operator parameter cannot break any caller. Renaming ISerializable.GetObjectData parameters has the same result, because that implementation is explicit. The Cast call has to use the new name. The HideFromJava attribute and the conversion's behaviour stay the same. Existing tests are enough. The only thing to confirm is that the build still compiles and that implicit conversion to Serializable still returns the same wrapped instance.